The shared test helpers on `Cena` have grown near-duplicate copies. Level tests use one pair of helpers to wait for a condition and to click a drawn image. The enemy tests use their own suffixed copies for waiting and for finding named objects. Every new test has to choose between overlapping helpers that may step time a little differently, and the suffixed names suggest a temporary workaround. I want one helper per job, used the same way by every suite and by `Cena`'s own level routines. No test should change in what it checks or how it times things.

Today the level part of `Cena` defines `FaseAte` and `FaseClicarImagem`. `FaseAte` runs `Motor.Quadro()` in steps of 1/30 of a second until the condition holds or `maximo` seconds pass. The default is 15. It then returns the condition's final value. `FaseClicarImagem` finds a drawn texture by name in `Motor.Desenhos`, with an optional index `qual`. If there is none, it asserts with a message listing every drawing. Otherwise it clicks the centre of that texture's rect with `Motor.Clicar` and runs one frame. The enemy tests call `Cena.Ate2` and `Cena.Nomeados2` instead. The "2" suffix probably exists only because a name clashed when those helpers were written alongside the level ones.

The plan is to delete the two level-specific helpers from this partial of `Cena`. Every caller will then use a single general waiter, `Ate`, and a single clicker, `Clicar`, and the enemy tests drop their suffixed names for `Ate` and `Nomeados`. I still need to confirm what those general helpers look like in the rest of the partial class. I could make the `Fase` versions thin wrappers instead. But that keeps two names for one idea, which is exactly the clutter I want gone, so callers move over directly.

Timing is the delicate part. The branch tests in `FasesRamosTests` assert that "msg6" is *not* drawn within 2.9 seconds and *is* drawn within another 0.2. `FasesTests` makes the same pair of checks for `mostrarPontos`. These windows only work if the shared waiter keeps the 1/30 step and the "loop while under the limit and not yet true, then re-check" shape. It must not, for example, run frames by real time or round the limit differently. I need to check that `Ate` matches `FaseAte` here. I also need to check that the general `Clicar` still runs a frame after the click. `AnuncioTests` asserts `Time.timeScale` is 1 right after clicking "proximaFase" with no extra `Motor.Quadro()`. `FasesRamosTests` also calls `FaseSaida` straight after a click. Any lookup of the image by texture name must keep the same helpful failure message.

The `qual` index of `FaseClicarImagem` is never passed by the callers I am touching; they all click by name alone. I still need to check other callers before dropping it. If `Clicar` has no such parameter and some test needs the second copy of an image, that test needs another route.

Inside `Cena`, `FaseSaida` and `FaseVencer` use `FaseAte` and must switch to `Ate`, with their limits of 2 and 4 seconds unchanged. The level-completion routine in the other partial also clicks the exit button and waits up to 1 second for the level object to vanish, so it moves over too. Outside, the call sites in `FasesRamosTests`, `FasesTests`, `AnuncioTests` and `Inimigos2Tests` change name only: the same conditions, limits and messages. Any other file still using the old names will fail to compile, which makes leftovers easy to find.

No new test is needed. The existing suites are the specification. The loss, win, pause, ad-offer and enemy tests should pass unchanged, including the tight windows of "false within 2.9, true within 0.2 or 0.3" seconds. `Motor.Erros` should stay empty wherever it is checked. If one of those windows starts failing, that points to a difference in how the shared waiter steps time, not in the game.